When two activities in the example host's task finish close together, for example a picker closing itself and then the screen under it, the lifecycle goes wrong. An activity that is already finishing can be brought back to the foreground, and the activity that should reappear may never be resumed. Finishing should behave as on Android: the next activity that is not itself finishing comes back.

Right now `FinishActivity` decides `wasTop` by comparing against `_task.Last()` and picks `below` as the entry at the previous index. An activity stays in `_task` until the later removal step runs, so a second finish can arrive while the first is still pending. If the top activity is finishing and the one under it is then finished, the second call sees `wasTop` as false because the first is still last, and nothing gets resumed. Going the other way, the first finish can choose a `below` that is already on its way out and resume it. The check is also split across two separate lock blocks, so another thread can change `_task` between them.

I'll keep a `_finishing` set alongside `_task`. Inside one lock I compute `wasTop` as the last activity that is not finishing, mark the activity as finishing, and then take `below` as the last activity still not finishing. The removal path must also remove the activity from `_finishing`, or the set keeps stale entries. I prefer this to removing the activity from `_task` early, because the finishing activity still has to be paused, stopped and destroyed while it remains in the task. A test should finish the top activity and then the one beneath it before either is destroyed. It should check that the third activity down is resumed and that neither finishing activity is resumed.